When only some columns are loaded, the generated step documentation for the spreadsheet import reads "Import 3 columns from from File" or "… from from spreadsheets located in the folder…", with "from" doubled. The text should read naturally, with a single "from", in both single-file and folder modes.

The description is built with the format "Import {0} from {1}". When LoadAllColumns is false, the first argument is ContractsUtil.QuantityString(ColumnNames.Count, "column") with " from" appended. The format string already puts "from" after the placeholder, so the word shows up twice. The all-columns branch ("all columns") has no suffix and reads correctly. That means the stray suffix in the partial-columns branch is the cause.

I'll drop the " from" concatenation and keep the template as it is. The template is shared by both branches and by both InputFileDefinition modes, so fixing the argument rather than the template leaves those cases alone. The {1} text for single and folder modes stays the same, and so does the later call to InputFileDefinition.GenerateDocumentation. A test should check the exact description text with LoadAllColumns false in both Single and folder mode, with one "from". It should also check that the all-columns text still comes out as "Import all columns from File". Other actions probably build similar strings and may have the same doubled word, so they are worth a look.